The rewarded-video ("Vungle") bonus in gameplay uses numbers written straight into the code. The turn gap between offers is 2, and the money reward is 100000 in three separate places. Tuning either value means hunting through the gameplay code, and the label, the money granted and the bonus animation can drift apart. Both values should be tunable from the game's shared constants, and the three reward amounts must always stay equal.

The availability check allows the rewarded-video button only when the player is not in the main tutorial, an ad is ready, and `_lastVungleTurn <= GameSession.Current.Turns - 2`. The optional button's text uses `Help.FormatMoney(100000)`. After a successful ad, the callback adds 100000 to `GameSession.Current.Money` and passes 100000 to `Help.ShowMoneyBonus`. Three copies of the reward must be kept in sync by hand, and the delay is a bare literal. I'll point all of them at `GameConst`: `VUNGLE_TURNS_DELAY` for the gap and `VUNGLE_BONUS` for the reward. That class probably already holds other tunables, and it is where designers would look.

A private field in this class would also remove the duplication. Balance values belong with the other game constants, though, not inside the gameplay view. The constants must be defined with the current values (2 and 100000) so behaviour stays the same. They must be of a type that works with integer turn arithmetic and with adding to `Money`, and `VUNGLE_BONUS` must be accepted by `FormatMoney` and `ShowMoneyBonus`. I still need to check that `GameConst` has these entries and that their types match.

A test should confirm two things. The button appears exactly when the turn gap reaches the delay. The label, the money credited and the animation amount all equal `VUNGLE_BONUS`.